Two methods in Analytics, LogFeatureUpgradeException and LogFeatureUpgradeVersionError, each build an event in a throwaway local named evt and then pass it straight to SynetroAnalytics.Instance.LogEvent. This part of a wider readability cleanup should make them simpler to scan, without changing what gets logged.

Each method today builds one event object, ErrorReportingFeatureUpgradeExceptionEvent or ErrorReportingFeatureUpgradeVersionEvent, from its arguments. It stores that in a local called evt and hands it to SynetroAnalytics.Instance.LogEvent. The local is never read again, so it adds a line and a name that tell the reader nothing. The same cleanup is going on elsewhere, such as renaming the loop variable o in MapView and the tempDic and tempList names in the cross-promotion code, and fixing the purchaseEventDate typo. Here the fitting move is to drop the variable rather than rename it.

I'll build each event inline as the argument to LogEvent. The constructor arguments and their order stay exactly as they are, and so does the call target. Evaluation order doesn't change either, since the event is still built just before LogEvent runs. This is a pure refactor, so no new test is needed. Any existing tests that check which event type and values reach LogEvent should pass unchanged.